When AR placement starts, the user has no visual feedback about which surfaces the device has detected. The aim is to show the detected planes, with their sparkle effect, while the user is choosing where to place content, and to clear them once placement stops. That way people can see where placement will work.

Today StartPlacement only sets _placing and clears _hasValidPosition, then raises OnPlacementStart. StopPlacement only clears _placing. Nothing starts or stops the ARLayer's plane handler, so no plane visualisers appear while placing. For the same reason nothing tears them down afterwards. The handler already exposes StartPlaneTracking and StopPlaneTracking, and ARPlacement already reaches AppController through MonoSingleton. Calling the handler from these two methods keeps the plane display tied exactly to the placement window. That seems better than having the handler poll placement state itself. I also need spawned planes to register with the handler, so ARPlane hands itself over on Start. ARDetectionParticle's Setup also has to actually build its sparkles and grid.

One thing I still need to check: the path where a kept ARSessionHandler.PlacedPosition is placed at once probably goes through StopPlacement. The stop should be harmless even if tracking never started. A test should pin down three things. First, planes detected before and during placement each get a visualiser at their centre pose. Second, sparkle counts scale with plane size. Third, after StopPlacement the handler holds no planes and no children, even when new planes appear.